The language flag on the start screen does not work reliably. Clicking it during the title, before the menu exists, can fail. A language picked before any save exists is lost on the next launch, because the game falls back to the default language again. Also, flag 8 stores the wrong language name. The chosen language should stick and the flag should respond right away.

In startmenucamera, the flag-click handler calls gotoAndStop on text_tuto, text_newgame, text_close, text_load and the difficulty labels without checking them. Those clips probably only exist once the menu is built, so a click during the title probably throws. I'll guard the text updates with a null check on text_tuto. I'll still update flags and still call setlanguage and setlocallanguage, so PlayerPrefs changes even when the menu is not there yet. Separately, when count ends below 1 (no save yet, I believe), startup calls setlocallanguage(3) every time and overwrites the player's pick. I'll skip that when PlayerPrefs already has a "language" key. That keeps the fallback for a first launch. I'll also make num 8 store "thai" and not "portugal".

The test should wait for the flag clip, confirm that text_newgame is still null, and click during the title. It then checks langnumber 4 / "spain", the frame-4 text and the wrap from 9 back to 1. Last, it restarts and asserts that language 1 holds.